The job board sample in QuavanexTest has three problems. A tool list written with a space after a comma, such as "Digger1, Shovel", never matches the tool. A job with an empty tool list can never be started. The time bonus is only displayed and is never paid, and the check that decides whether it applies mixes seconds with minutes. Finishing a job within its time limit should pay the price plus the bonus. Spaced and empty tool lists should behave as a player would expect.

Right now the details screen splits `required_tools` on ',' without trimming. " Shovel" therefore matches no tool name, and an empty string yields one empty name, so that job can never be started. On completion, the code adds only `price` to `game_state.money`. The results screen compares `job_timer`, which is in seconds, directly against `time_limit`, which is in minutes. So the bonus label is wrong for nearly any real run, and the bonus is never paid. The fix is to split with `RemoveEmptyEntries` and trim each name. The limit should be converted to seconds in both places: the payout where the last subtask finishes, and the label. That keeps the label and the money in agreement. I'll update the doc comments that described the old behaviour.

The existing test's final money changes from 3500 to 3650, because that job finishes within its 15 minutes. I'll add a second run that rewrites db_jobs so one list has "Digger1, " and one is empty. The test should check that the spaced tool still shows ("Bucket2"). It should then finish the tool-less job after about 600 frames and five work clicks, and expect the "Time bonus: $100" label, money of 3600 and no engine errors.